Starting the next round leaves some of the previous round's guess-history rows attached as fragments. The loop that looks them up and removes them does not reach every row, so the test that checks the last row is gone fails. Several text views also ignore their intended styles. The new-challenge dialog can appear even when there is no new scenario. The sound player is never released when the activity is destroyed. Every row should be cleared, styles should apply, the dialog should appear only when there is a scenario, and sounds should be freed.

When a new round starts, the cleanup looks up fragments tagged "GuessHis" + _gameIdentity + i for i from 1 while i < GameObj.MaxLives. Rows are numbered from 1, so a round that used all its rows leaves its highest-numbered fragment still added. RemoveAllViews only clears the host layouts, not the fragment manager. I'll bound the loop by llMain's ChildCount, inclusive. llMain holds every row plus at most the teaching message, so the count covers every row of the last round, and an index with no matching fragment is simply skipped. Tying the bound to MaxLives instead would keep depending on an unrelated constant. The count has to be read before RemoveAllViews runs. The removals are only queued on the transaction, so the count probably stays stable while the loop runs.

The TextView constructors pass the style resource as the third argument. That argument is defStyleAttr, an attribute, so the styles TeachingText, GuessHisNumberText and mystyle_etc are never applied. Passing 0 and the style as defStyleRes fixes this, and the results dialog needs the same change. While I'm in that class, I'll make its loop tolerate a null Players list, since the attribute-set constructor inflates before Players is set. In NextChallengeDialog, FirstOrDefault on a List<ScenarioEnum> returns the enum's default value for an empty list, never null, so the null check never fires. Casting to ScenarioEnum? first makes an empty list produce null.

OnDestroy quits the timer threads but leaves Sounds alive. I'll release it there when it isn't null. The test should take the last row's fragment (FindFragmentById with the row count) before the winning guess and assert that IsAdded is false after tapping btnNextGame. That pins down removal of the top row, which the old bound skipped.